In crown mode (mode 2) and bomb mode (mode 3) nobody is given the crown or bomb when a round starts, so no one's holding time ever grows and the round cannot end on its own; tests have to set the holder by hand. Also, a crown holder lying flipped is not moved back when it falls below the map. One player should hold the mark on every client, its time should count up, and falling should always reset the car.

Today CrownView and BombView hold no assignment logic. BombView has a bombOwner field that nothing sets, and the crown is only whatever myCrown happens to show. Nothing adds to timeWithCrown, so the 120 s end is reached only when a test writes the value itself. In CarSpawner, once time passes respTime and the car is the mode 2 crown holder, the code returns early. That skips Respawn, which is intended, but it also skips the fallBelow check that follows, which contradicts the comment above it. I'll negate the condition so Respawn is skipped but execution falls through to the fall check.

For assignment, the master client should pick one player at random when the game first starts. ModeView's start path is the natural place, guarded by isMasterClient and !gameStarted so it runs once. It sends the choice as an AllBuffered RPC so late joiners get the same holder. Each view's Update then shows the mark only on the holder's car and adds deltaTime to that car's timeWithCrown. With that in place, the manual myCrown and bombOwner setup in these tests goes away, probably because the single test player now gets the mark. The recovery test should also check that after dropping below fallBelow, the car lands at resetPosition plus 0.1 in y, crown holder included.